The soul-stone upgrade test has to hide the hero page's necklace "not yet" notice by hand before it presses back. It does this because the scene as loaded has that notice active, and the notice takes the back key ahead of the upgrade popup. The loaded scene should start with that notice inactive, like the page's other not-yet popups, so the test can check back-key handling on the real loaded state.

Right now the soul-stone test closes the upgrade popup's selector and then finds page_hero/pop_neckless_yet through Host.Program.Find and sets it inactive. Only after that does it raise DEF.gBACKKEY. The comment says the scene holds that notice hidden, but it still takes the back key first. I read that as the notice being active in the loaded hierarchy. That points to a problem with load-time state, not anything the test itself is doing. The host already has a list of hero-page popups that it marks Inactive at load: pop_yet, pop_auto, the shield popups and others. The proper fix is to add pop_neckless_yet to that list and update the comment there.

Once that is done, the test should drop the manual SetActive call and its explanation. The test then pins down the real behaviour: after an upgrade, one back-key press with a fixed step closes the upgrade popup.

The pet-page popups pop_cash_reset and pop_5star are the same kind of case, so I'm making them inactive in the same way. The pet test then checks that no 5-star warning is shown when cash runs short.